Shooting misbehaves in a few ways. Letting go of the stick during a wind-up or shot cancels it into a stop. A backhand wind-up always plays the slap animations, even when a backhand was asked for. The turn toward the goal also keeps going while the game is paused, because it ignores the frame time the movement beside it uses. I want a wind-up to outlast the stick's release and finish back in idle, backhands to look like backhands, and turning to stop when play is paused.

When the stick direction drops to zero, the stop branch clears m_v3TargetDir and m_isMove and always sets m_szState to "BreakState". If ReadyShootState or ShootState is running at that moment, the wind-up or shot is cut off, so a player who lets go of the stick before the shot lands loses it. I will make that branch leave those two states alone and only stop the movement. The shot then runs to its end and should hand back to IdleState on its own. Setting a flag or delaying the release would be more work than simply not overwriting a state the move never owned.

The ready-shoot entry takes a backhand flag but sets m_isBackShoot to false, and its comment says so. As a result the caller's choice is dropped and every wind-up uses the slap animations. Assigning the parameter to m_isBackShoot fixes this, and the wind-up and the shot that follows both read it. I still need to check the callers to make sure they pass the right value now that it matters.

The two turn-toward-goal blocks rotate by CHARACTER_ROTATION_SPEED times Time.deltaTime, while the movement next to them uses fDeltaTime. Probably fDeltaTime is what goes to zero while the game is paused, and that is why the character keeps turning under the pause blind. Using fDeltaTime in both rotations keeps turning and moving on the same clock.

A test should hold an arrow key and the shoot key, pause, and check that the facing is unchanged over several frames and the state is still ReadyShootState. It should then release the arrow, resume, release the shoot key, and expect IdleState within a bounded number of frames.